When a Dresses garment uses a waist-length bodice with a circle skirt, the skirt front is drawn on layer 1 instead of the skirt front's layer 108. That leaves the piece in the wrong place: it isn't with the rest of the skirt front, so it can't be handled as part of it. The skirt front should land on 108 like the other styles.

The enumeration eGarmentPieces has Skirt_Back pointing at lyLBack, but Skirt_Front is a literal 1. Any drawing that uses Skirt_Front as its layer therefore goes to layer 1. SeamCode has the same habit: YFront through FFACING are literal 0–7 rather than the layer constants. The fix is to point Skirt_Front at lyLFront and map each SeamCode to its matching ly constant (YFront to lyYFront, FSidWHip to lyLCFront, FFACING to lyFacingFront, and so on). Patching the one call site in the circle-skirt code would leave the enum wrong for every other caller. SBFRONT and FRONT both becoming lyLFront is intended. Any code that uses the old small SeamCode numbers as indices or in Select Case still needs a look, because those values change.

For the test, I'm adding a StylelineIsDrawnWithItsPieces case for garment 3. It selects optBodLength0, optBodLength1 and optDressSkirt3, and expects layer "108". I'm also noting the behaviour in the summary comment.